The payroll processing screens, payouts and payment orders, refer to payment-way values by names that the payment-way enum does not have. Examples are an account with number and BIC, IBAN in Switzerland, IBAN in a foreign currency, account with SWIFT, cash only, and an advances-only way. Those screens need these names to exist and to resolve to the correct stored values, without breaking data that is already persisted.

Today AMAMOEnumAuszahlungsTyp has only NichtDefiniert, IBANInland, IBANAusland, SontigesAusland and Bar. The summary comment says the values are stored as their int position and may only be appended, never reordered or removed. The payroll data screen reads the payment way as Konto. The payouts screen reads it as IBAN_In_CH, IBAN_In_fremde_Waehrung, Konto_mit_SWIFT_IBAN_USA and NurBar, and it also needs a way reserved for advances, whose payouts it leaves out of the finished list. I could rename the members or introduce a second enum, but renaming breaks existing callers and a second enum would need casts everywhere. So I add aliases inside the same enum. Konto and Konto_mit_SWIFT_IBAN_USA both equal SontigesAusland, and the others map one to one. Only Vorschuss gets a new integer, 5, which is appended after Bar so no stored value shifts.

One thing to watch is that aliases make ToString and Enum.GetName ambiguous. Anything that lists or displays names should probably still get a look. Tests should pin down that each alias casts to the expected int, that Vorschuss is 5, and that a released advance paid by IBAN ends up in a payment order, not in the finished payout list.